On the multi-public-expense forms (様式第三の二, 第二の二, 第五の二, 第八, and サービス提供証明書 4, 5 and 18), the amount from column 5 of the actual-results grid is printed one digit per box. When the amount ends in 0, such as 1,230 or 500, the last box is left blank, so the printed figure reads as a different number. The ones digit must always be printed, zero included. Only a leading zero should be left blank. These are billing documents, so a wrong amount matters.

For each row, the code takes the amount in DataGridView2 column 5 and fills the digit cells by length. For the longest case it uses Mid for the inner positions. In the shorter branch (the three-digit one), column 80 gets the first digit, with a leading 0 turned into blank, and column 83 gets the second. Column 86 always gets Right(value, 1). That last cell is wrapped in IIf(... = 0, "", ...), the same guard used for the leading digit. The guard makes sense for a leading position, but applied to the ones place it erases a real digit whenever the amount is a multiple of ten.

The fix is to write Right(value, 1) straight into column 86 with no IIf. I keep the IIf on column 80, since a leading zero should still be hidden there, and I don't touch the Mid cells. I could have written a shared digit-filling helper, but every form module repeats the same pattern at different base rows (26 + i or 23 + i). Keeping the change to this one expression at each site keeps it small and consistent. It has to be made in both branches of this module and in the matching branches of the other multi-public-expense form modules. Other form modules that print the same field should probably get a look for the same guard.

A test should fill column 5 with values ending in 0 in each length branch and check that column 86 shows "0". It should also check that an amount whose first digit is 0 in the shorter branch still leaves column 80 blank.